MakeData in the user management screen is hard to read and does some wasted work. It creates a stray Singleton object that nothing seems to use. It builds empty lists only to overwrite them right away. Its names mislead: the business logic facade is called F, and the list of user groups is called Users. I'd like the method tidied so it reads clearly and does only the work it needs. It should still fill the same user group and user collections as it does now.

At the start of MakeData there is a local `s` built with `new Singleton()`. Further down, the method gets the real shared object through `Singleton.Instance()` to read DatabaseName and DatabaseServerName. So `s` looks like leftover code. Worse, it suggests the class can be used by constructing it directly, which is wrong. Before I drop it, I need to confirm that nothing in the rest of MakeData reads `s`. I also need to check whether the Singleton constructor has side effects the screen relies on. I expect neither is true.

Both query results are set up the same wasteful way. `Users` and `JUsers` each start as a fresh `new List<...>()` and are then overwritten by the facade call. I'll assign each result directly from `USR_USER_GROUPInfoList()` and `JoinedToUSR_USER_GROUPList()`. I'll rename `F` to `facade`. I'll rename `Users` to `UserGroups`, because it holds USR_USER_GROUPInfo rows that become USER_GROUPItem entries. `JUsers` stays as it is. I'm keeping the index-based loops and the Item and USER_GROUPItem constructor arguments exactly as they are, so behaviour doesn't shift while I'm only cleaning up.

One edge case: if a facade method can return null, the old code would also fail on `.Count`, so nothing changes there. A test should check that after MakeData, _myUserGroupCollection and _myCollection hold the same entries, in the same order, as before for a known database. It should also check that the clearing of _myCollection at the top still happens.